When I type a person's line into the sheet by hand and press 检测, nothing happens to it: the check skips the line, so the person is never looked up with the bureau, never registered when the bureau doesn't know them, and never marked correct. Today I have to set hidden marks on the line myself. Hand-typed lines should be checked and registered just like imported ones.

The 检测 loop reads 证件号码, 姓名 and 纳税人识别号 for each row, but it only looks up rows whose column 47 holds "02". A success rewrites that mark to "00", so resolved rows are skipped on later passes. Column 49 seems to choose the kind of lookup, and "03" seems to mean registration. Imported lines get these marks on import. A hand-typed line has an empty column 47, so the loop passes over it. The current test only works because it writes "02" and "03" into the cells itself.

I will treat a row as typed when column 47 is empty and 姓名 is not. For such a row I set column 47 to "02" and pick column 49 from zjlx the way the import does: 101 or 199 gives "04", 201 gives "01", anything else "02". After the lookup, if the row was typed, ls_djxh is still empty, cs_fh_dm is "00000000" (the bureau answered but doesn't know the person) and the line is not an enterprise ("04"), I set column 49 to "03" and step i back so the same row runs again as a registration. On that second run column 47 is already set, so typed is false and the row cannot loop forever. Enterprises are never registered this way. The test should stop setting the marks by hand and check that the typed line still ends with "00" in column 47.